The fingerprint enrollment steps (AddFingerprintStep1, AddFingerprintStep2, AddFingerprintStep3) and their callers work with unexplained raw status bytes such as 0xFF, 0 and 5. We want those results to read as named sensor status values, so it is clear what each outcome means and the code is easier to maintain.

Each AddFingerprintStep method starts its result byte st at 0xFF. That value is what the caller gets back when nothing overwrites it, for example when _newUserID is 0 or when TxRxCmd fails. Elsewhere the form compares the step results to a literal 0 for success and compares RxBuffer[4] to 5 for an unknown print. None of these numbers carry meaning on their own. The class already has an FP_STATUS enumeration with FP_COMM_TIMEOUT, FP_ACK_SUCCESS and FP_ACK_NOUSER, so I will use those names instead of adding new constants.

The return type stays byte and the callers compare against a byte, so the default needs a cast. I should confirm that FP_COMM_TIMEOUT really is 0xFF, FP_ACK_SUCCESS is 0 and FP_ACK_NOUSER is 5. If any of them differs, this stops being a pure rename and changes behaviour. It is also worth checking whether "timeout" is the right label for the branch where _newUserID is 0. A test should confirm that each step still returns 0xFF when _newUserID is unset and 0 on success.